The launcher window hard-codes its 1120×680 design size in several places: the relayout math, the reel rectangle, and the startup sizing. The save pre-selection also repeats the memory-card numbers (the three reserved blocks, the 64-byte header and the 8192-byte block size) that the save-import code already defines. If either source changes, the launcher silently drifts out of step. It could scale the layout wrongly, or pre-select saves the import will then reject. These spots should use the existing single sources of truth, with behaviour unchanged.

Right now the form works from literal numbers. Relayout computes the scale k as the smaller of ClientSize.Width / 1120f and ClientSize.Height / 680f, clamped below at 0.25. It then centres the 1120×680 canvas using the offsets ox and oy. ReelRect builds its rectangle from a 1120f width. The constructor sizes ClientSize from the same pair after fitting the working area minus 40 pixels. The class already has W and H for its design canvas, so these literals are duplicates that only agree by coincidence of maintenance. MarkFitting does the same thing with card geometry. It subtracts a literal 3 from SaveImport.FreeBlocks and computes each save's block need as (length − 64) / 8192. SaveImport already exposes Reserve, E and B for exactly those quantities.

The danger is real, not cosmetic. The comment says the import "confere de novo", so it checks again. If SaveImport ever changes its reserve or block math, the pre-selection would tick saves that then fail, or skip ones that fit. Likewise, if the logical layout grows and only W/H are updated, the controls would be scaled against the wrong canvas.

I'll use the existing constants directly rather than introducing local mirrors in this class. A local copy would just recreate the drift problem. The one trap is integer division. W and H are probably ints, so ClientSize.Width / W would truncate to 0 or 1 and wreck the scale. In Relayout I cast to float explicitly. Elsewhere the expression already involves a float, through W * k or (wa.Width − 40f) / W, so promotion happens naturally. In MarkFitting the need calculation should stay integer division, matching what SaveImport presumably does. I still need to confirm that SaveImport computes need the same way, with a floor, and not with rounding up. If it differs, the pre-selection should follow it, not the old literal.

The 571f reel height and the 54f offset are not canvas dimensions, so I leave them as they are. The explanatory comment in MarkFitting still walks through 24640 − 64 over 8192. That stays correct only if E and B still hold those values, which I should verify. The fallback free = 56 when no card is found is left alone. The startup clamp to 0.55–1.15 is unchanged too.

For testing, the key point is that nothing moves. At a few client sizes, such as the default and a small 1366×728 working area, control bounds and ReelRect should come out identical to before. The scale computed in Relayout must be fractional, not truncated. For MarkFitting, a card with a known free count and several saves of known length should select the same subset as SaveImport's own fit check would accept.